When a product is edited from a purchase and IVA is ticked among the transferred taxes, typing a price for price list 1 should show that price's VAT in the list right away. For 116 that is 16.00. Today the test covering this scenario never types the price the way a user does, and it never checks the VAT column, so a broken VAT display would pass unnoticed. The editor's test should pin down the VAT shown after typing, alongside the existing checks. Purchase totals that include the ticked VAT must also stay right.

Today `ElIVAMarcadoConUnClicSeGrabaYSeVuelveAVer` ticks IVA with `Clic` on its cell in `dgvImpTra`. It then puts 116 straight into the `Value` of list 1's price cell in `dgvListasDePrecios`. The only thing it records before pressing Aceptar is `tbCostoTotal`, expected as "400.00". Assigning `Value` from code skips the grid's edit cycle. Whatever the editor does when a user finishes typing a price is probably hooked to that cycle, so it may never run in this test. Recalculating the VAT for that list row is one such step. The test also never looks at the VAT column, so the user-visible result is not covered at all.

I want the test to behave like a user. It makes list 1's price cell current, calls `BeginEdit(True)`, sets the editing control's text to "116", and ends the edit with `EndEdit()`. It then records the total cost together with column 8 of the current row, and the expected first entry becomes "400.00 16.00". I could add a second direct `Value` assignment and fire an event by hand, but that would only exercise whatever handler I picked. Going through the editing control exercises the same path as real typing. Reading the row back through `CurrentCell.RowIndex` keeps the lookup tied to the cell that was edited.

A few details matter. 16.00 out of 116 at 16 % probably means the list price is read as VAT-inclusive. That needs confirming against how the editor computes it, because an exclusive reading would give a different figure. The value is formatted with two decimals, so I compare strings, as the test already does for the total. IVA is ticked before the price is typed, so the tax rate is known when the edit ends. The rest of the test stays as it is: the "True" entries for both openings of the editor and the stored `Importe` of 400 and `Porcentaje` of 16 for list 1.

The purchases tests in `Prueba057Compras` need to line up with this. There, the transferred tax is now ticked with `Prueba004Productos.Clic` before list 1's price is set, and the step that switches to the prices tab goes away. The dollar purchase then carries the ticked VAT, so its total and its `TotalAPagar` become 84.68 instead of 73, which is 73 plus 16 %. The other purchase test also gains a check that each line's `Importe` equals quantity times cost.